When a product photo is saved on MySQL, the article code is pasted into the UPDATE as a quoted literal, and only the photo is bound as a parameter. The code should be bound as a parameter too, in order with the photo, so that any code value is handled correctly.

Today, on MySQL, the photo update takes "UPDATE Magazzino SET FotoBin=? WHERE Codice = ?" and rewrites "Codice = ?" into a literal built with Formatter.Convert.String(Codice). It then hands the wrapper one binary parameter for the photo. That worked because the wrapper's execute used to accept a single parameter. The wrapper's execute now takes a ParamArray and binds the ? marks in order. Its Parameter function builds a value of the right client type and turns Nothing into DBNull.Value. So the string rewrite is no longer needed, and I can pass the SQL as it stands with the photo parameter followed by Parameter("@Codice", Codice).

Order matters. The MySQL client binds ? by position, so the photo has to come first and the code second, matching FotoBin and then Codice. The OLE DB branch already binds by position and I leave it alone. Other callers, in Banco and DFCache, move to the same pattern. A test should save a photo for a code that contains a quote and check that exactly that row's FotoBin gets the bytes.